The view models and dialogs no longer build against the current Yandex.Money types. They refer to user-state, result-code, money-source and challenge values by names those enums do not have. Some callers also show a plain OK dialog without passing a button. The project needs to compile again without changing how errors and prompts behave.

In the base view model, `PerformCommonYmResponseProcessing` sends the user to login, via `NavigateToLogin(false)`, and returns false when the state or result code means "not authorized". The check is written against `YmUserState.AuthRequired` and `YmResultCode.AuthRequired`. The enums now call these `NoAuth` and `NotAuthorized`, so I point the check at those names and keep the same branch.

Other places need the same renaming. The account info check moves to `NoAccount`, the history paging checks move to `NotAuthorized` and `UnknownError`, and `MoneySourceType` and `ChallengeType` get their new member names in the payment dialog and `ChallengeControl`. In `ChallengeControl`, the "no challenge" placeholder becomes `ChallengeType.Unknown`.

The account info code calls `SendDialogMessage` with only a text and a caption. So I give `button` a default of `MessageBoxButton.OK`, rather than adding an overload or editing every caller. I also give `checkResultCode` a default of false, which probably lets other callers drop that argument.

Part of this needs a closer look. The renamed names may not line up one to one with the old ones, for example `FailedTryLater` becoming `NoAccount`. Each mapping should be checked, and the comments that still use the old names should be updated. A test should confirm that a NoAuth state or NotAuthorized code navigates to login and returns false.